When a user types something that is not a decimal integer into one of the Id, Sub id 1, Sub id 2 or Page no boxes (for example "1a" or "abc"), the program throws an unhandled exception instead of telling them what is wrong. Separately, after saving, the status label shows "存檔完成" even when the save did not go through. Bad input should produce a clear message, "輸入字串格式錯誤", and stop the operation. The save-complete status should appear only when writing the file actually succeeded, so users are not misled about their data.

Right now the four values Id, Sub_id_1, Sub_id_2 and Page_no are each built by calling Convert.ToInt32 on comboBox2 through comboBox5 when the box is not empty. An empty box becomes "FF", otherwise the number is rewritten in base 16 and passed through addzero. Any non-integer text makes Convert.ToInt32 throw, and nothing in this path catches it, so the user gets an exception. I'll declare the four strings first and wrap all four conversions in a single try. The catch shows "輸入字串格式錯誤" and returns before the rest of the method runs. One guard for all four is enough, since the message is the same whichever box is bad. Returning early also means nothing downstream ever sees a half-filled set of ids, and the compiler's definite-assignment check holds, because every path past the try has assigned all four.

In the save handler, label1.Text is set to "存檔完成" after the dialog block no matter what. That includes the case where the user cancels the dialog. The result of WriteFile is also turned into an upper-cased string that nothing reads. WriteFile probably returns a bool, so I'll set the label only when the dialog returns OK and WriteFile returns true. lblname.Text still gets set unconditionally, as it does now. It's worth checking later whether that should also depend on success.

Tests should cover these cases: an empty box gives "FF", a valid number like "26" converts as before, and input such as "abc" or an out-of-range value shows the message and writes nothing. On the save side, a cancelled dialog or a failed WriteFile must leave label1 without "存檔完成".